The project search test waits a fixed 300 ms after setting each search term before reading the results. This makes the test slower and timing-dependent. The search should be checked directly, because the project list is already loaded before the search opens.

Right now the `find` helper in the test sets `search.SearchText` on the main thread. It then sleeps the test thread for 300 ms and calls `OnMain` a second time to read `search.Projects`. The sleep assumes filtering happens later, on its own schedule. Each call to `find` costs a fixed delay, and the test could still break on a slow machine if the results were not ready yet. By this point the test has already loaded the project list and waited until a `ProjectsSearchModel` is on top. My understanding is that the search filters that cached list right away. If so, no timing window is needed.

I plan to put the whole helper inside one `host.OnMain` call: set the text, then read the project names straight away. I will add a comment saying the list is cached. This removes the sleep, and it also makes setting and reading happen together on the main thread. The existing asserts stay as they are. They cover an uppercase query ("WINTER"), a location match ("edinburgh") and a person match ("maria"). If the model filters lazily or asynchronously, these asserts will fail. I still need to confirm that the filtering really is synchronous.